The device-name and device-icon lookups in the LE code branch on bare integers. The language switches use 0, 1, 2 and 3, and the micrometer family uses 3. Nothing says which number is which language, and the family number 3 looks the same as the language number 3. This makes the code hard to read and easy to break when someone adds a language or a device family. I want these checks to read by meaning, micrometer family and Russian, Ukrainian, English or German, while every device keeps exactly the same names, icons and values it returns today.

The family lookups each branch on the device family code. One returns a count, one returns an icon resource and one returns a localized name. Family 3 gives 4, the `mic` image and `VC_name`. The name lookup also switches on `Preferences.Instance.GetLangId()`. Ids 2 and 3 go to `ResourcesEN`, 1 goes to `ResourcesUA`, and 0 and anything unknown go to the default Russian `Resources`. The same pattern repeats for every family block and for the final "Unknown" fallback. All of it is written with literal numbers. The comment above the first switch is the only thing that explains the language mapping.

The problem is readability, not behaviour. The same file has `case 3` meaning German in one switch and `if (family == 3)` meaning micrometer a few lines away, and nothing tells a reader which is which. The same language switches appear in other places too, such as the ADC name and the template and report dialog titles. So I want one shared set of names on `Preferences`: `RU`, `UKR`, `EN` and `DE`. For the micrometer family I want a `DEVICE_FAMILY_MICROMETER` name. The other family codes (1, 2, 5, 8) stay numeric for now. I am only naming the micrometer family, and the rest can follow once their meanings are pinned down.

The switches could be folded into a lookup table keyed by language. But that changes the structure of every method, and the point here is to keep behaviour identical. So I keep the switches and only swap the labels. That has a constraint: case labels need compile-time constants. `Preferences.EN` and the others must be `const`, not `static readonly`, and their type must match what `GetLangId()` returns. `DEVICE_FAMILY_MICROMETER` likewise has to be a constant of the same type as `family`. If that is not true, the change will not compile, which at least fails loudly.

The main risk is the values themselves. `RU` must be 0, `UKR` 1, `EN` 2 and `DE` 3. If any of them is off, German or Ukrainian users would silently get the wrong language. If two of them share a value, the compiler rejects the duplicate case label. The existing comment still describes ids 2 and 3 as English and 0 or unknown as Russian. It stays accurate as long as those values hold, so I leave it. The `default` arm still catches unrecognised ids, so out-of-range values keep falling back to Russian. Family 3 must still return 4 and the `mic` resource.

Other places are getting the same treatment alongside this. These include the metal-indicator ADC name, the template and report dialog titles, and the device-type checks that compare `devType` to 255 and 0xFE and `metric` to 9. Before finishing I still need to check that `Preferences` actually exposes those four constants with the right values. I also need to search the project for any remaining `GetLangId()` switches on raw numbers, so the naming is consistent.

A test should call the name lookup for each family under each language id 0 through 3 and compare the results with the resource strings. It should also use an out-of-range id and an unknown family to confirm the Russian and "Unknown"/"Неизвестный" fallbacks. Separately, it should assert that family 3 still returns 4 and the micrometer icon, and that the language constants equal 0, 1, 2 and 3.